The achievements screen can't be used properly with a controller or keyboard. Its items are dropped into a bare container with no real grid arrangement. Their navigation is left to Unity's automatic neighbour guessing, so moving between achievements with the UI directions is unreliable. The existing test only works around this by clicking the menu button and selecting an item directly.

The screen should lay the achievements out in a fixed number of columns. Left, right, up and down should move predictably between them and wrap at the edges. The screen should also be reachable from the main menu purely by button presses.

Right now the scene setup creates a plain "Grid" GameObject under the screen and parents the template `AchievementButton` to it, with a default `Button`. Nothing arranges the clones, and navigation is automatic. Moving from one achievement to another therefore depends on whatever Unity infers from positions, and there's no wrapping. The save test sidesteps all of this. It invokes the main menu's "Achievements" button via `onClick.Invoke()`, forces selection with `SetSelectedGameObject`, and only uses Rewired for the cancel press.

I'll make the container a `GridLayoutGroup` constrained to a fixed column count. The count comes from a value the behaviour owns, so layout and navigation agree. The template's `Button` gets `Navigation.Mode.Explicit`, and the behaviour fills in each clone's neighbours itself. I'm not relying on automatic navigation over a layout group: its results at the edges and on a partial last row aren't something I can pin down, and I want wrapping that is deterministic. The behaviour side, which wires up the up, down, left and right targets after cloning, still needs writing and checking. The template sits at child 0 under the grid, so item i is child i+1, and the template must stay out of the neighbour wiring. The partial last row and the wrap from the first item back to the last are the cases most likely to go wrong.

The test should drive everything through real input. I'll wrap the existing set-button, step, release, step pattern into a helper that presses an action and returns the `m_index` of the selected `AchievementButton`, or -1 if the selection is something else.

From the main menu, the test presses "UIDown" seven times and then "UISubmit". It expects to land on index 0, with the screen active and the completed state and totals shown as before. Then a fixed sequence of left, right, down, up, up, down, right, right must yield exactly the indices 15, 0, 5, 0, 11, 1, 2, 3. That pins both in-grid movement and the wrapping behaviour. After that sequence the selected item is the scorer achievement, so the details and progress texts can still be checked. Finally, "UICancel" through the same helper must return to the main menu.